After closing some modal dialogs, such as the favourite dialog, the contact picker, the user-group pickers and the mail dialog, the main Cyvolor window can stay disabled and can no longer be used. This happens whether the user exits with the button or the close animation runs to the end. Every dialog should hand control back to the main window when it closes. Tests should confirm that the main window is enabled again afterwards.

Several dialogs end their exit path and their TimerPanelZu shrink animation with Hide(). frmFavorit instead calls Close() and then sets Visible = false, because a form still disabled after saving does not close under Mono. Hiding a form shown with ShowDialog apparently ends the modal loop without cleanly releasing the owner, so the main window probably stays disabled, at least under Mono. I want these forms to really close. Under ShowDialog, Close only hides the form and does not dispose it, so callers that read Speichern or Abbruch afterwards keep working. The frmUserGroups doc comment should then say "closed" instead of "hidden".

Both branches need the change: the immediate close when no animation runs, and the tick where both sizes were already under 7. In frmFavorit I set Enabled = true before Close, both in the instant branch and at the end of the animation. That replaces the Visible = false workaround, because a disabled form there is otherwise not closed. The comment about the form staying disabled should then say "until it is closed".

In the tests I add Assert.True(Basis.Enabled) after several of the dialogs have closed. In the frmPersAuswahl case the handler called P.Close() directly, which skips the dialog's own exit logic. It should go through tsiIExit_Click so the real path is tested, then assert the main window is enabled. A new test that creates a user group through frmUserGroupsAdm and leaves through tsiIExit_Click should check both the saved group and the enabled main window.